The view-model layer is full of redundant casts in conditional expressions: `(double?)null`, `(int?)null`, `(DateTime?)null`, `(int)0`, and casts on values that already have the right type. They add noise to the property getters and trigger analyzer "unnecessary cast" warnings. That makes real warnings harder to spot. Please remove these redundant casts across the view models, including the percentage getters and the environment landing-page code, without changing behaviour. Every property must return exactly what it returns today, including null or false when there is no entity or no record.

Today the percentage getters such as SludgePercentage, BilgeWaterPercentage and SlopsPercentage return `(double?)null` when the underlying percent is null, and otherwise `(double)` of that percent. The `(double?)` on the null branch was needed under older C# rules because a conditional expression had to have a natural type. With target-typed conditionals, the declared `double?` return type is enough, so `null` alone compiles and means the same. I keep the `(double)` conversion on the other branch, because that one probably changes the numeric type and is not redundant. The same reasoning covers the many `Entity == null ? (T?)null : Entity.X` getters elsewhere. For `(int)0`, the literal is already an int.

Two spots in this file need more care than a mechanical sweep. First, the calls `setInactiveLogbookCount((EnvironmentLogbookStatisticResponse)entity)`: removing the cast is only harmless if `entity` is already statically typed as EnvironmentLogbookStatisticResponse, or as something that converts implicitly to the parameter type. If it were a base type, the cast would be a real downcast. I need to check the declared type of `entity` in that projection, and check whether setInactiveLogbookCount has overloads whose resolution could shift. Second, IsElectronicLogbookActivated: the comment says the fallback is false, not null. Without the `(bool?)` cast, the expression takes its type from the logbook detail's IsElectronicLogbookActivated together with `false`. Whether that is `bool` or `bool?`, assigning it to the property gives the same value, and the false fallback stays intact.

I'm not adding helpers or switching to `?.` chains, even where the code seems to invite it, such as `Entity?.DueDate`. That would touch more lines and blur the intent of a pure cast cleanup. The one real precondition is language version. Target-typed conditional expressions need C# 9 or later, so I have to confirm the project's LangVersion and target framework allow it. Otherwise every `? null : Entity.X` where Entity.X is a non-nullable value type fails to compile. The other view models that get the same treatment need the same check.

Tests should pin down behaviour, not syntax. With a null percent, each percentage getter returns null; with a value, it returns the converted double. With no entity, the nullable getters return null and the int getters such as MappedVesselsCount and IntervalValue return 0. With an empty LogbookDetail, IsElectronicLogbookActivated is false, and otherwise it matches the first record. The landing-page details should carry the same ValueData as before for a given statistics entity.